On the supplier statement screen, a bad or missing From or To date reports its error under the wrong fields, Asked and Paid, which come from payments. Date errors on the statement should be reported as date problems, so the shopkeeper sees the right message in the right place.

In StatementViewModel, both FromText and ToText go through SupplierLedgerRules.ParseDate with DateOnly.MaxValue as the fallback and a shared issues dictionary keyed by PaymentField. The From date's problem is filed under PaymentField.Asked and the To date's under PaymentField.Paid. Those keys mean amounts on a payment, so whatever reads issues probably shows date errors as amount errors, or in the wrong spot. I'll key both under PaymentField.Date. The comment above the two calls already says they are parsed first so that one message can cover both being missing, and a shared key fits that.

One edge case needs a look. If ParseDate writes into the dictionary by plain assignment, the To message replaces the From message. If it uses Add, a second entry under the same key throws. I need to check how ParseDate writes before I settle this. A test should fill one box and leave the other blank, fill neither, and fill a reversed range, then check the message that comes back under Date in each case.